The delegate types that callbacks are wrapped in have short names that say nothing, such as sl, tn, ss, tl, ts, so, vv and th. Whoever reads a line like `new CompilerGenerated.sl(OnInputActive)` cannot tell what signature the handler needs without going to look it up. That makes the chat, alliance wall, map and gamble code hard to read and easy to wire wrongly. The delegate types should have names that describe their signatures. All call sites should use those names, and behaviour should stay exactly the same.

In this class, `OnInputActive` and `InputBoxKeyboard_OnOut` are wrapped in `CompilerGenerated.sl`. `Post` is handed to the Android chat's `sendChat` through `tn`, and the allianceWall.php result delegate goes through `ss`. From the methods they wrap, I infer the shapes: sl is a no-argument void callback, tn takes a string, and ss takes a HashObject. The other menus point the same way. tl takes an int, ts returns an int, so returns an object, vv is a string predicate, and th returns a bool. I want a name for each type that states its shape: NoArgHandler, StringHandler, HashObjectHandler, IntHandler, IntFunc, ObjectFunc, StringPredicate and BoolFunc.

I could switch to the framework's Action and Func types instead. But fields like `ActiveClick`, `OnOutInputBox` and `sendChat`, and the parameter of `resgisterRestartFunc`, are typed with these delegates, so that would mean retyping every consumer as well. A rename inside CompilerGenerated keeps the types themselves and touches only names. It has to reach every file at once, including ChatMenu, MaintainanceChatMenu, Gamble, MapView and the UnityNet.DoRequest callers, or the build breaks. Anything that refers to the old names through reflection or strings still needs a check.

There is no logic change here. The lambda bodies and their arguments stay the same, so a clean compile is the main check. A quick test should confirm two things: posting to the alliance wall still refreshes `postList`, and the input box's out handler still fires.